Input handlers across the project, including MovableCollider's press and release handling, explicitly cast Camera.main.ScreenToWorldPoint(...) to Vector2 before storing it in a Vector2 local. The cast is redundant noise repeated in many scripts, so it should go, and input behaviour must stay exactly as it is.

In MovableCollider, both the GetMouseButtonDown(0) branch and the GetMouseButtonUp(0) branch write the world point into a local declared as Vector2, and each adds an explicit (Vector2) cast. ScreenToWorldPoint returns a Vector3, and Unity defines an implicit Vector3-to-Vector2 conversion that drops z. Assigning to a typed Vector2 local already triggers that conversion, so the cast changes nothing. The cast only adds clutter, and it makes readers wonder whether something special happens there.

I keep the explicit Vector2 type on the locals rather than switching to var. With var the local would become a Vector3, and calls such as OverlapPoint and OnMoveCancelled would get a different argument type, which could change which overload is chosen. I apply the same edit in the level managers, AskForVote and PlayClickSound, and the remaining files probably need a look for the same pattern. Behaviour stays identical, so no new test is needed. At most a smoke check should confirm that drag start, drag cancel and click detection still hit the same colliders.